The backup-retrieval step in the target-launcher plugin records task results with `ApplicationResultType` members that use the old constant-style names, such as `APP_RESULT_CODE_OK`, `APP_RESULT_CODE_USR_BREAK` and `APP_RESULT_CODE_EXPORTLEA_PASSPHRASEINVALID`. The other launcher steps each use their own names for the same outcomes, so "in progress", "no target", "cancelled" and "other error" appear under different names from module to module. This file should use the same readable, shared names as the rest of the plugin. Every outcome it records today must keep its current meaning, so task logs and anything that reads them behave as before.

This step builds a `TaskLogBackup` typed as `RetrieveBackup` and sets its `Result` to a not-yet-executed code. It then sends the export request. On a non-empty request ID it sets `m_polling`, marks the result in-progress and suspends. If the request fails it records a generic "other" error. If there is no target application it records a "no target" code. A terminate status records a user-break code. During polling, a success message gives an OK result, and termination again gives user-break. `soapFaultError` starts from "other" and narrows to HTTPS-required, web-server authorization error (only when `IsWLS` is false), or settings-file passphrase invalid, based on the subcode and reason strings. When not every per-app result was OK (`allOKFlag` false), the result falls back to "other".

The trouble is naming, not behaviour. This file uses `APP_RESULT_CODE_*` members. The sibling steps use spellings like `NowProcessing_31`, `UnknowError_40`, `TargetNone_21`, `DeviceProcessing`, `FinishError` and `TargetApplicationNone`. The enum is moving to one set of readable names: `Executing`, `Others`, `NoTarget`, `Terminate`, `Success`, `NoExecuted`, `OptionNone`, `ApplicationNotInstalled`, plus fault-specific ones. This file has to move with it, or it stops compiling once the old members are gone.

I need to map each code to the new member that means the same thing. NA becomes `NoExecuted`, INPROGRESS becomes `Executing`, OTHER becomes `Others`, and EXPORTLEA_TARGET_APPLICATIONNONE becomes `NoTarget`. USR_BREAK becomes `Terminate` and OK becomes `Success`. HTTPS-required becomes `HttpsRequiredError`, the SMS web-server authorization error becomes `VerifyPassword`, and the passphrase-invalid code becomes `SettingsFileInvalid`. The last two are the ones to check most carefully. `VerifyPassword` is a broader-sounding name than "web server authorization error", and I should confirm it is the intended target and not something collapsing two distinct outcomes. The same goes for the settings-file code and the passphrase meaning. I could add aliases or keep the old members as obsolete, but a single vocabulary is the whole point, so I replace the names directly.

The control flow stays exactly as it is: the same conditions, the same `Status` values (`Suspend`, `Finished`) and the same `boolcontinue` handling. The only edge worth watching is whether two old codes now fold into one new name. The sibling steps are being converted to map several in-progress and error codes onto shared names, so I should make sure nothing in this file compares `Result` against a value whose meaning has shifted. The initial `NoExecuted` is one example. Any check elsewhere that waits for "not yet executed" versus "in progress" has to use the matching new member.

Other parts need updating together. The enum definition itself has to change, along with any resource strings or display mappings keyed by member name, and any code that serializes these results or converts them to numbers for logs or the UI. If stored logs hold numeric values, the underlying integers probably need to stay stable, so I need to look at how the enum is declared and persisted. The remaining launcher steps are being converted in parallel.

A test should run each path of this step and assert the recorded `Result`. Those paths are request accepted, request failed, no target, terminated, polled success and a partial per-app failure. It should also call `soapFaultError` with the HTTPS-required subcode, an authorization subcode with `IsWLS` both false and true, the passphrase subcode and reason, and an unknown fault. It should check both the enum member and, if results are persisted, the stored value, so that old logs still read the same.